In GetGBMSFEErrorMessage, the local variable that receives the first output of GBMSFE_GetError is named as if it were an error code. It actually says which layer failed. Next to the ErrorCode parameter, this confuses readers. The name should state its real meaning.

GetGBMSFEErrorMessage calls GBMSFE_Net.GBMSFE_GetError with two out arguments. The first lands in a local called MSGFE_ErrorCode, and the second goes straight into the caller's ErrorCode. The comment above the switch explains the split: the first value selects the layer that failed, and the second is that layer's own code, which is returned. The switch then branches on the first value. Case 1 is the standard error, and the other cases probably stand for other layers. Because the local is called MSGFE_ErrorCode while the parameter is ErrorCode, it is easy to think they are the same kind of value.

I'll rename the local to MSGFE_ErrorType and use that name in both the GBMSFE_GetError call and the switch. The call, the case values and what gets returned through ErrorCode all stay the same. It is a pure rename of a local, so nothing outside this method is affected and no new behaviour needs a test. I would only check that the method still builds and that every use of the old name inside it has been updated.